The leaderboard track cycling in `CanvasLeaderBoardsScene` wraps using the raw numbers 8 and 1 rather than the locations they stand for. If `WorldMap.eLocation` is ever renumbered, paging can land on a missing track and throw. The wrap bounds should follow the named first and last tracks.

The forward handler currently advances `mCurTrack` while its integer value is below 8, then wraps to `WorldMap.eLocation.Iguazu`. The backward handler decrements while the value is above 1, then wraps to `WorldMap.eLocation.China`. The wrap targets are named, but the bounds are bare integers. The comments suggest 8 and 1 are meant to be China and Iguazu. Nothing ties those numbers to the enum, though. A reorder or insertion would leave the loop stepping onto a value that is not a key in `mTrackSprites`, and the indexer would throw. So I compare the enum directly against `China` and `Iguazu`. That keeps each bound paired with its wrap target, and behaviour stays the same as long as those members really are 8 and 1.

Other approaches, like iterating the keys of `mTrackSprites` or calling `Enum.GetValues`, would change more than needed. The logic still assumes the tracks between Iguazu and China run contiguously. The comments still quote the numbers and probably deserve a look. A test should check that stepping forward from China gives Iguazu, that stepping backward from Iguazu gives China, and that every value reached in a full cycle is a key in `mTrackSprites`.